The map's CenterLatitude and CenterLongitude are swapped: CenterLatitude holds the east–west midpoint and CenterLongitude the north–south one. Anything that reads them by name gets the wrong axis. They should hold what their names say, with the view scale and saved map data unchanged.

In this file, the scale routine sets StepX to the cosine of CenterLongitude. It is numerically right today only because the bounds code fills CenterLongitude with the midpoint of NorthBound and SouthBound, which is really a latitude. The same is true of the cosine uses in the bounds setup, where the comment already says "centre latitude". Once the assignments are corrected so that CenterLatitude comes from North/South and CenterLongitude from East/West, this routine must read CenterLatitude. Otherwise StepX silently becomes the cosine of a longitude and east–west distances come out wrong. I am also fixing the summary and the inline comment, which name longitude. The override, where an ADistance of at most 1.0 replaces the cosine, stays as it is.

Renaming only the comments would leave the properties lying to every caller, so I am correcting the fields themselves. To keep the stored format stable, the write and read order of the two centre slots swaps along with them, so the same numbers land in the same positions. Any other readers of these properties probably need a look too. A test should check three things. StepX should equal the cosine of the North/South midpoint when ADistance exceeds 1.0. Serialized bytes should match those from before the fix. Loading existing data should put the latitude midpoint in CenterLatitude.